The data-model wrappers read their Name and LongName strings by casting a raw offset into the native object to ATL.ScalarBox* before handing it to NetUtils.ConvertCStringToManaged. That type name says nothing about what lives at those offsets, which are native wide strings. Because of this, the string conversion helpers cannot be typed precisely, and readers cannot tell what is being read. Every wrapper should describe these fields as the native wide-string type they are. The strings returned must stay exactly the same.

In this file three wrapper classes read Name from the native object at offset 4 and LongName at offset 8. Each one casts the address to ATL.ScalarBox* and passes it to Fenmelor.Util.NetUtils.ConvertCStringToManaged, which returns a fresh managed copy on every read. The name ScalarBox is unclear and does not match what the memory holds, which is an ATL wide string. I want the helper's parameter to say that, so the wrappers should cast to ATL.CStringW* at the same offsets. Once the helper is typed that way, probably every remaining ScalarBox cast stops compiling. So this is about correct typing and not about any change in behaviour.

I could keep the ScalarBox overload beside a CStringW one. That would leave two names for the same memory and keep the vague cast around. Switching the cast at every call site is small and mechanical, and it makes the type carry the meaning. The offsets stay as they are: 4 and 8 here, and elsewhere 68, 104, 12, the NameOffset and LongNameOffset constants, and the m_strName and m_strLongName fields. Reads still copy on each access. Nothing about layout changes, only the pointer type handed to the helper.

The same edit has to reach every wrapper that uses the helper. Some write the cast with the ATL. prefix and others rely on a namespace import, so both spellings need care. The setter on IDataField.Text calls NetUtils.ConvertManagedToCString and needs the same type. Afterwards I should search the project for any ScalarBox string casts that remain. A test should pin down that Name, LongName and Text still return the expected strings for a known native object, and that writing Text through IDataField still round-trips.